The in-game scene does not carry a package draw through to the player. After a package's event is drawn at the scene change, nothing in the scene reacts. The event's text and answers never appear, the target never walks in, and an ending draw never moves the game to the next state unless a caller does it by hand. Also, when a second package is started, its draw seems to use a total that includes the first package's weights instead of its own table's. The draw results should drive the scene, and each package should draw over its own table's total.

Right now the intro walk in the test gets past the first package by calling scene.OnChangeStateDirectionEvent(1) itself. It then attaches its own lists to EventManager's OnSuffleReturnEventHandler and OnChangeStateEventHandler to see what the draw picked. Its final assertion is loose: either event 101 was drawn, or the probability list is empty. That tells me the draw happens, but the scene never acts on it. InGameUI listens to UIPackageUI and the shop group, but not to the EventManager's draw results. InGameScene subscribes only to OnStartEvent, and to none of InGameUIGroups' other handlers, such as ChangeStateDirectionEventHandler, EventDirectionStartEventHandler, CommentDirectionEventHandler and EventSelectEventHandler. So the chain from the draw to the UI to the scene is broken at both links.

The second problem is in EventManager's package setup. It adds each ProbDataList entry's weight into TotalProb but never clears it first. So after BUS is loaded, loading SUB sums on top of BUS's total instead of starting at zero. The second package then draws against a bigger range than its table gives, and the odds are wrong. Setting TotalProb to 0 just before the loop that builds the ProbEventData fixes that. It sits after the early-return branch, which probably does not need the reset because it returns before summing, but I want to confirm that branch never uses TotalProb.

For the wiring, I want InGameUI to subscribe OnActiveEvent and OnChangeStateEvent to the EventManager handlers. It should do this in the same place it already hooks UIPackageUI, so the UI hears about a drawn event or an ending directly. InGameScene should subscribe to the six InGameUIGroups handlers next to the OnStartEvent line. That keeps the existing rule that subscriptions happen once per Start. I could have the scene listen to EventManager itself, but InGameUI already sits between the package slots and the scene, so routing through it keeps one path. One thing still needs a look: EventManager is a singleton, so if the scene reloads, a destroyed InGameUI could stay subscribed. I should check whether anything unsubscribes on destroy.

Some entry points still have no caller in this scene. DirectionEndEvent, StartPackageEvent and OnChangeSceneDirectionEndEvent are among them, because a slot click goes out as OnDirSelectSlotEvent, which the scene does not take. So the test still starts those by hand and lets everything after them run through the scene's own events and tweens. Nothing here fills PlayerData either, so the test still sets a fresh RS_ClientUser_Info.

The test should make the draws deterministic with UnityEngine.Random.InitState. With seed 6 on the BUS draw, the first pick is 86, which is above 80, so it hits the ending. After a 2.1 second wait, the probability list is empty, the state is STATE_MOVE_AM, the label reads "뭘 타고 갈까?", and the four package titles are listed. The second package's draw then goes over SUB. The log must report "TotalProb : 100", and with seed 0 the pick is 72, which hits event 102. After 3.2 seconds, the test checks that CurEventID is 102, that TargetSpr has reached EndValue, that the comment reads "환승역이 사람으로 가득하다.", and that two answers are active.

I also want a separate test, EachPackageDrawsOverItsOwnTablesTotal. It loads BUS and then SUB directly and asserts that the log shows "TotalProb : 100" twice. That pins the reset down without depending on the scene.